The level-up test works out total experience gained with a formula that only holds up to level 3. If the main character reaches a higher level, the check gives the wrong number and the test fails or passes for the wrong reason. The calculation should be right for any resulting level.

Right now the test rebuilds the total exp gained from the resulting level and leftover Exp. It assumes level 1 takes 20 and level 2 takes 40, then adds a fixed 60 for anything above 2. That is wrong once the character gets past level 3, because each further level's cost is never counted. The 90–120 range check then only means something if the level lands low. The pattern in the comment, 20 then 40, suggests level n costs 20n exp. So the exp spent to reach level L is 20 times the sum of 1 through L−1, which is 10·L·(L−1).

A longer ternary chain would only push the same limit up a few levels, so I'll use the closed form. At L=1 it gives 0, at L=2 it gives 20, and at L=3 it gives 60, the same as the current values. The old-level, new-level and range assertions stay as they are. I should still confirm that the game's real exp table is linear in the level past level 3.